Changing a field on a BaseModel and marking it for saving takes two separate steps. A caller can set the property and forget to add its name to FieldsToUpdate, and then the change is silently not written. I want one call that sets a named property and records it as changed.

Today BaseModelExtensions only handles saving: it writes the fields named in BaseModel.FieldsToUpdate for the row found by its key. Callers have to assign the property and then call AddToUpdateList with its name as a string. The two can drift apart through a typo or a forgotten second step. The other code already names members through lambdas (GetMemberNames(g => g.NumValorFacturacion)), so an expression-based helper fits. I'll add a generic extension that takes Expression<Func<T, TProperty>> and a value, sets the property through reflection on the PropertyInfo, and then calls model.AddToUpdateList with member.Name. Typing the value as TProperty keeps the assignment checked at compile time.

There are edge cases. The body is cast directly to MemberExpression, so anything other than a plain property access throws an invalid-cast exception. A nested path like x => x.A.B would throw rather than set B, because SetValue targets model. A property without a setter throws. Setting through the setter probably still raises SetProperty notifications on models like the item class. A test should check that the value is set and that the name appears in FieldsToUpdate exactly once, or whatever AddToUpdateList guarantees about repeats.